Annotation rendering has two faults. It can throw a null reference exception when annotation text output is enabled but the page has no annotation collection. It also garbles non-ASCII characters in copied annotation text when the text is reinterpreted in the document's code page. Both should work: no crash, and accented and other non-ASCII characters kept intact.

When v_EOL is true, the renderer loops over Annotations3 without checking it, so a page with no such collection makes the foreach throw. The fix is to require Annotations3 != null next to v_EOL. When it is null, the result is the empty string the comment already describes. I'd rather guard here than change how Annotations3 gets filled, which I'd still need to check elsewhere.

The second fault is in the copied-text path. When bici is set, agam is turned into bytes with Encoding.ASCII and then decoded with CodePage. ASCII replaces every character above 127 with '?', so the original bytes are lost before the code-page decode ever runs. Encoding 28591, Latin-1, maps characters 0–255 one-to-one onto bytes, so the round trip keeps the raw bytes. That only works if agam holds byte-per-char data, which is probably the case here.

Tests should cover two things: an annotation page with no annotation collection returns an empty string, and copied text with high bytes decodes correctly under a non-ASCII code page.